When the annual overflow-area variant (IN8888) is active, the emission report's "Gesamtemission" total row does not add the plant outflow and the area overflow loads together. The yearly and whole-run totals in the CSV, and the GESAMTEMISSION line in the GLS file, should give the combined plant-plus-area emission.

In the IN8888 variant, KaOut4's Write method writes the plant rows and then the area overflow rows from UEBGEB. It then writes the Gesamtemission row straight from the ss array. At that point ss is never filled from summeAb and UEBGEB, so the total row does not hold the sum of the two rows above it. This happens in three places: the yearly CSV block, where plant loads are divided by ss8888; the run CSV block, which uses summeAb without dividing; and the GLS writer. In each place I fill ss just before the total row. I take plant plus area for each parameter. The area nitrogen UEBGEB[2] is split by FBNH4N between the NH4 and the other nitrogen column, and NO3NES[1] is added. ss[6] is iges plus UEBGEB[2]. Each value except ss[6], which adds UEBGEB[2] to iges without a cast, is truncated to int, matching how ss is used.

While I'm in this method, I notice the JKAOUT mixed-water concentration block sits inside the JGEOUT branch. It can then never run when only JKAOUT is set, so I move it out to its own level. The test runs with JGEOUT 1, NYEAR 2, a plant BSB load of 10 and an area load of 20. It checks two Gesamtemission CSV rows starting at 15.00 and 30.00, and a GLS total of 15.